The configuration screen has no test that a written setting really reaches the device, or that a value changed on the device shows up again after polling. A regression in either direction would go unnoticed. Add coverage for the full write-then-refresh round trip on the installation settings.

The test class already drives view models against a TestModbusSlave. The IO test, for example, reads the ports and writes a changed function back to the device. ConfigurationViewModel gets no equivalent check. I want one test that selects INSTALLATION_ID, sets CurrentTransformerRatioNumerator to 400, blocks on Write() with Wait(), and asserts that holding register 8200 on the slave holds 400. That register address is probably where the CT numerator is mapped for the m4m30 helper device, so I need to confirm the mapping before relying on it.

For the read direction, I change the slave register to 250 behind the view model's back. Then I call ConfigurePoll, start device polling, and use waitFor until the property reports 250. The assertion message includes the current value so a failure is easy to diagnose. StopPoll goes in a finally block so a failed wait doesn't leave polling running against a disposed slave. No production code needs to change.